Each type node's constructor registers the new instance as the type source for its NodeId. That includes instances built through Clone, so every clone silently replaces the registered source. The instance registered first should stay the one that later lookups return, and clones should not take it over.

Today the AuditHistoryUpdateEventType constructor calls Initialize with the OPC UA-namespace NodeId, browse name and supertype. It then calls server.TypeSources.SetTypeSource(this.NodeId, this) every time. Clone methods elsewhere build their copy through this same constructor and then initialize it from the original. Because of that, each clone overwrites the TypeSources entry, and whatever looks the type up afterwards gets the latest copy instead of the original instance. The same pattern repeats across many type classes: SystemEventType, BaseEventType, DataItemType<T>, the sampling-rate diagnostics types, and others.

I keep registration in the constructor, because moving it elsewhere would touch every caller. I guard it with FindTypeSource(this.NodeId): the constructor registers only when the existing entry is not already an instance of the same class. A missing entry, or one of another type, still gets replaced. The comments near the constructors and clone methods need updating so they no longer say that clones re-register.

A test should construct one type, clone it, and assert that FindTypeSource still returns the original object.